When a layer's solid is cut at its layer plane, the lookup for the face facing the plane's normal can return a curved or otherwise non-planar face. Callers expect a flat face lying in the layer plane, so only planar faces should be considered.

Today, once the cut solid is not null, the analyzer takes every face from FaceUtils.GetFacesAll(cutSolid) and filters them with FindFacesByDirection against currentLayerPlane.Normal under Transform.Identity. It then orders the matches by area and takes the smallest. A direction test alone does not exclude curved faces. If the solid has a rounded edge, a hole or a cylindrical patch, a sliver of it can pass the test. Because the smallest area wins, that sliver can end up being returned instead of the flat face in the layer plane. What comes back is supposed to be a face in the plane, so a non-planar one is simply wrong.

I'll switch to the planar-only variant, FindPlannarFacesByDirection, and keep the rest of the call the same: same normal, identity transform, area ordering and null result when nothing matches. Filtering afterwards with a PlanarFace check would also work. Filtering inside the lookup keeps it in one place and matches how other new code filters on PlanarFace. The file probably needs the BelveTra.Geometry.Extensions namespace imported for this, and several other analyzers gain the same import. A test should cut a solid that has both a curved face and a flat face along the normal. It should check that the returned face is planar and lies on the layer plane.